The byte-position attribute on the page models takes argument names that say nothing about byte order and that differ from model to model. "size" here actually holds an end byte. Every model should use one clear naming: least- and most-significant byte for ranges, a distinct name for single bytes.

Right now TemperaturePageData writes its ranges as offset plus size. Elsewhere the models use position and position2. The "size" values here are really end positions: 8 with 127 gives the samples range, and 0 with 3 gives the four-byte vit_time. The names mislead about both length and significance. I am renaming the attribute's parameters to LSByte and MSByte for ranges and SingleBytePosition for one byte, rather than keeping a positional pair, so each call states byte significance. The attribute's constructors probably change alongside this, and that still needs a look. Every model then has to move over, including the SectorSize arguments in the activity and accelerometer pages.

I keep every number exactly as it is, so the layout does not change. record_intervall is the edge case: it carries LSByte 7 with MSByte 6, a descending pair. I still need to check how the attribute handles that ordering. A test should deserialize a known page and pin down multi-byte values, the single-byte fields, and that descending pair.